When a graph has a loupe position set, the written PLOT record places the loupe point between the display settings and the simulation settings. The simulation settings then land at a different offset than when no loupe is set. The loupe point should come only after all fixed settings, so the record's layout stays the same whether or not a loupe is present.

Right now the PLOT builder chains the graph display records up to "!OVL". It then appends "LUPt" if GraphModel.LoupePosition has a value, and only after that hands the list to the public PlotSpecsData helper, which appends the simulation records from "SIM#" through "PETA". So the one optional record sits in the middle of the record. Whether the simulation block comes right after "!OVL" or after "LUPt" depends on the loupe. Anything that reads the record in order, or expects the simulation block at a known position, probably breaks or misreads it when a loupe is set.

I'll fold the simulation records straight into the one builder chain and add "LUPt" conditionally at the very end, before ToArray. That means PlotSpecsData goes away. It was public, so any other callers still need a look and may have to be changed to build the record themselves. Moving the split point instead would keep the helper but leave the optional record's position awkward. A test should write a graph with and without a loupe position and check that the records through "PETA" come out in identical order in both cases. When a loupe is set, "LUPt" should be the last record.